When a player drags the customization spin control, stops moving their finger or pointer, and then lets go, the item keeps spinning from the old drag speed. Releasing after holding still should leave it at rest; only a release while still moving should keep momentum.

Right now DragBy turns the item and records a velocity from how far the finger moved over Time.unscaledDeltaTime. Release only clears dragging, so whatever velocity the last DragBy left behind carries over as spin. If the finger sat still for a while before lifting, no new DragBy arrives to lower that velocity. The item then flings off with speed the user no longer intends. I could decay velocity in Update while dragging, but that would change the feel of an ordinary flick and needs tuning. Simpler is to note the frame of the last DragBy in a new lastDragFrame field. Then in Release I zero velocity when more than one frame has passed since then.

Allowing one frame of slack matters. Input often arrives with release on the frame right after the last move, and that release should still fling. A test should pin down that DragBy followed by Release within a frame keeps velocity, and that a gap of two or more frames zeroes it.